The prologue reacts to input it should ignore. If the player presses Enter again while an intro is still scrolling, the intro starts over and its text plays twice. After a choice is accepted, the prompt keeps listening during the delay, so a second keyword can trigger a second reply or ending on top of the first. Finishing ending 3 or ending 5 still lets "shot" start another sequence. Each stage should act on its first Enter or first accepted keyword only. Also, picking the first option after "deeper" in branch three should show its reply, as other choices do.

Update runs every frame and starts a stage's coroutine whenever the stage's complete flag is false and the flag of the stage before it is true. Each scripter only does something on the frame where Input.GetKeyDown(KeyCode.Return) is true or checkChoice accepts a keyword. That works only while the stage is idle. The complete flags are set at the end of each sequence, after several WaitForSeconds. Until then, Update keeps starting fresh coroutines. An Enter pressed during prologueScripter1's 3.75 second wait starts line1 and choice1 again. Keyword stages have the same gap: after "shot" is accepted in 3p1p1, typing "wait" before the sequence ends is accepted too, and two endings pile up.

There are two kinds of stage, and each needs its own guard. The intro stages (1, 3p1, 3p2, 3p3) wait for a bare Enter and record nothing. For these I add a started flag per stage and set it as the first statement inside the Enter branch, before any yield. Update also checks that flag. I can't reuse the complete flag, because other stages use it to start: setting prologueComplete1 early would start stage 2 during line1's scroll. The keyword stages already record the player's pick in choiceOnePointOne, choiceOnePointTwo and choiceOnePointThree. Those stay 0 until a keyword is accepted, as choiceOne does for stage 2. So these stages poll only while their pick is still 0, and no extra flags are needed. I leave stage 2 alone because the reported problems don't involve it.

The follow-up stages need a second fix. prologueComplete3p2p1 is set on both the "eliminate" and "back" paths, so prologueScripter3p2p2 starts polling for "shot" after ending 3. The same happens with prologueComplete3p3p1 and prologueScripter3p3p2 after ending 5. Existing comments say this outright. I gate 3p2p2 on choiceOnePointTwo == 2 and 3p3p2 on choiceOnePointThree == 2, the picks that lead there, and then delete those comments. prologueScripter3p3p2 appears to record its own pick in choiceOnePointOne, so it also needs choiceOnePointOne == 0 to stop after one keyword. That variable is shared with branch one. This is probably harmless, because choiceOne lets only one branch run, but I want to check every write to choiceOnePointOne first.

In the "shot" case of that last stage, the reply text ALTchoice1p1Text is never scrolled. I'll scroll it and wait a second before branch three's narration is cleared, to match how other accepted keywords echo their reply. I still need to check what is visible once that stage's later clearing runs.

Some edge cases. Every started flag is set on the Enter frame, before the 2 second delay that opens 3p2 and 3p3, so an Enter during that delay is also ignored. Polling continues normally until the first Enter. A keyword that checkChoice rejects leaves the pick at 0, so the player can still retry. I'm not changing any timing except the new one second pause.

The tests should send input in the middle of these waits and assert that the screen matches a clean run. That means Enter during stage 1's wait, then "deeper", still gives "line1 choice1Text". A mistimed Enter in each branch should still reach the normal ending. A second keyword sent right after "shot" in branch one must not add ending 2. "shot" after ending 3 or ending 5 must change nothing, and neither may "back" right after "eliminate". The test helper needs a way to run a fixed number of seconds after an input, not only until idle.